Filter view models in the notes list, and other pooled view models, break after a page or collection is torn down. Disposing one page's filter collection seems to dispose the shared pooled filter view models, so other pages that still use them stop working. Shared view models should outlive any single collection that displays them.

In the notes list view model, FilterSettings comes from _model.Filters, filtered to exclude priority filters, and then projected through ToReadOnlyReactiveCollection with VMPool.Get. Each NotesListFilterVM is therefore a shared, pooled instance, not one this collection owns. By default the reactive collection disposes its elements when they are removed or when the collection itself is disposed, which probably happens here through CompositeDisposable. That means closing this page, or removing a filter from the projection, disposes a pooled view model that VMPool may hand back to another consumer later.

The fix is to pass disposeElement: false, so that the pool stays the owner of its instances. I could instead stop using the pool, but then other pages would no longer share state. I apply the same change to every projection that goes through VMPool, including the ToAtReadOnlyReactiveCollection call sites. A test should dispose the page view model and then check that the pooled NotesListFilterVM is still usable and is the same instance returned by VMPool.Get.